The ETL source query runner no longer builds against the current kernel BI API. The insertion-mode enum members it compares against have been renamed. The filter group constructor now takes a second argument. The execution type it passes is not the one the rest of the ETL engine now uses.

It should compile again and behave as before: only the two insert-capable modes get an insertion filter. Connection testing and model connection lookups should run under the ETL execution type, in step with the SQL generator and the record-list builder. The file-based connection test path relies on a requeteur helper that is not always part of the build.

Today the constructor builds `filtreGroupeInsertion` only when the mode is `InsertOnly` or `UpdateInsert`, and it calls a one-argument `FiltreGroupe` constructor. `TesterConnexion` has two paths. For file models it builds a requeteur and tests through it. For everything else it asks `GetConnexionBaseDeDonneeModele` for a connection with `EnumTypeExecution.VisuEtExecution` and tests through `RequeteurSQL`.

The kernel types have moved under it. The sibling generator code already compares against `EnumModeInsertion.InsertUpdate` where it used `UpdateInsert`, and it passes `EnumTypeExecution.ETL` everywhere it passed `VisuEtExecution`. I follow that. `UpdateInsert` becomes `InsertUpdate`, and I take `MiseAJourLigneInsertion` to be the member that now covers what `InsertOnly` meant, so the same two modes still get a filter. The comment above that branch still uses the old names and may be worth refreshing. `FiltreGroupe` gets `null` for its new second parameter, since there is nothing meaningful to pass here.

The file-model branch of `TesterConnexion` depends on the requeteur helper. The generator guards its dependency on `MoteurSQL` behind a conditional symbol, so I wrap this block the same way under `REQUETEUR_HELPER` rather than delete it. One consequence needs a look: when the symbol is off, a file model falls through to the database path and calls `GetConnexionBaseDeDonneeModele`. The new `using` directives for the BI, Execution and Moteur namespaces probably expose another `RequeteurSQL`. An alias pins the name to the Service.Requeteur one, which keeps the call unambiguous.

The class also becomes partial, so the rest of its members can live in a separate file. The other declaration needs to be checked for matching modifiers. Tests should pin down three things. First, the insertion filter is non-null exactly for the two insert-capable modes and null otherwise. Second, the database connection test requests the connection under the ETL execution type. Third, with the helper symbol defined, file models still go through the requeteur path.